Callers of the asset bundle manager must always pass a completion callback to LoadAssetBundle, LoadAssetBundles, DecreaseAssetBundleReferenceCount and DecreaseAssetBundlesReferenceCount, even when they do not care when the work finishes. They end up writing null or an empty lambda. The callback should be optional, so fire-and-forget loads and releases read cleanly.

Today the four methods take an Action completed that has no default. The single-name overloads wrap the name in a one-element list and forward it to the list versions. LoadAssetBundles copies the list, inserts dependencies and hands the callback to TryLoadAssetBundles. The decrease path copies the list and expands it with dependencies so counts stay balanced. Callers that do not need to know when loading ends still have to supply something for completed.

The simplest fix is a default of null on the parameter. That is better than a second overload per method, which would double the surface and duplicate the forwarding. In C# the default is taken from the compile-time type at the call site, so the interface declarations need the same `= null` as this class and the other implementation. Otherwise calls made through the interface would still require the argument.

I still need to check that every path that receives completed, including TryLoadAssetBundles and the decrease code, invokes it null-safely. A test should call each method without a callback, on both implementations and through the interface, and confirm that nothing throws and that loading and reference counts behave as they do when a callback is given.